The diagnosis view model code is cluttered with explicit casts on fields that already have the target type. Examples are `(IUIDispatcherContext)_uiDispatcher`, `(ILogger)_logger`, `(IFindingManager)_findingManager`, and the property getters that cast `_selectedFinding` and `_model` back to their own interface types. These casts do nothing, hide the real types, and make every call site harder to read. I want them gone across the diagnosis view model and its partial/companion files. Behaviour must stay the same, so the cleanup can be reviewed quickly and safely.

Right now the getters for the selected finding and the model return `(IFindingViewModel)_selectedFinding` and `(IDiagnosisModel)_model` inside the lock. The finding setter builds an `OdontogramHelper` with `(IUIDispatcherContext)_uiDispatcher`. The register and deregister methods await `((IUIDispatcherContext)_uiDispatcher).SynchronizeWithUIThreadOrAsync()`. Dispose logs through `((ILogger)_logger)` and releases locks through `((IFindingManager)_findingManager)`. The companion files do the same with `_eventAggregator`, `_dialogService` and `_siteManager`. Each of these fields is presumably declared with exactly the interface it is cast to, so the casts are identity conversions. The compiler accepts them, but they suggest a type mismatch that isn't there. I'll confirm each field's declared type before dropping its cast. If any field were typed more broadly, removing the cast would break the build, or worse, pick a different overload.

I'm deliberately leaving some casts alone. `((OdontogramHelper)_odontogramHelper).StartSync()` reaches a concrete-type member, and `((IIdentifyable)findingViewModel.Finding).Guid` may reach an explicitly implemented interface member. The `(OwsEventBase)` and `(IOwsSubscriptionToken)` casts around `GetEvent` and `Unsubscribe` likely narrow or widen to a different type. Those are real conversions, or at least not provably redundant, so stripping them belongs in a separate change if anywhere. The field references themselves get cleaned the same way in every file, so the style is consistent across the partials.

There are no edge cases in runtime behaviour. Identity casts compile to nothing for reference types, and the lock scopes, clearing of `_selectedRegions`, logging text and lock release order all stay as they are. Verification is mainly a clean build with no new warnings. The existing tests around selecting a finding, disposing with user-modified findings, and event deregistration should pass unchanged. A quick test that disposal still calls `ReleaseFindings` with the held locks would pin the most sensitive path.